The localized string accessors carry meaningless numbered names such as LocalizedText114, so call sites give no hint of which message they show. Callers should read by purpose, for example the folder-browser description for choosing a move location. That makes the UI code easier to review and maintain.

In the automated profile settings page, both the left and right move-location browse handlers build a FolderBrowserDialog. Each seeds SelectedPath from _moveLocationFromLeft or _moveLocationFromRight and sets Description from LocalizedStrings.LocalizedText114(). Nothing in that name says it describes picking a move folder. The accessors in the Localization class are named by sequence number. Each one only wraps ResourceManager.GetString with an opaque key. I am renaming the accessors by meaning, here to MoveFolderBrowserDescription, and leaving the resource keys alone. The comment in that class warns that changing a key on only one side makes the accessor silently return null.

Since only the method names change, every caller across the wizard pages and connection-profile code has to follow in the same pass. Otherwise the build breaks, which is at least a loud failure. Any remaining numbered references still need a search. A test should check that each renamed accessor still returns non-null text for the default culture, so a key was not disturbed along the way.